The count properties on HidDevice have misleading names. The one documented as the axis total is called TotalStickButtonCount, and the one documented as the hat total is called TotalStickAxisCount. This makes it easy to read or wire the wrong count. The names should say what they return, and all callers should still get the same values.

HidDevice declares two abstract counts. The one documented as "Number of axes over all sticks" is named TotalStickButtonCount. The one documented as "Number of hats over all sticks" is named TotalStickAxisCount. HidJoystickFactory matches this: it returns driver.AxisCount from the first and driver.HatCount from the second. The fallback factory sums stick.AxisCount in the first. Every caller already maps them correctly. AxisCount and PovCount on HidDevice, ElementIdentifierTool's counts and loops, and JoystickSetup's axisCount and hardwareHatCount all take the right value, just through confusing names. So nothing is broken yet, but the next reader is very likely to misuse it.

I'm shifting the names over: the axis count becomes TotalStickAxisCount and the hat count becomes TotalStickHatCount. This is riskier than it looks, because TotalStickAxisCount now means something different. Any caller I miss still compiles and silently gets axes where it wanted hats. So I must rename the declarations, both overrides, ElementIdentifierTool, and JoystickSetup all together, then search for any remaining uses. A test should check that the axis and hat counts reported for a native device equal the driver's AxisCount and HatCount.